The Rohrnetz ViewModels file carries `using` directives for namespaces it never uses. Some of them, such as the logging, settings and both spellings of the Gebäude model, may no longer resolve. These should be cleared out so the file compiles cleanly and its real dependencies are plain to see.

This ViewModels file imports many namespaces that nothing in its body appears to reference: `ZalroZo.CadApi.TeighaWrapper`, `ZalroZo.CadApi.Helpers`, `ZalroZo.Haustechnik.Utility`, `Talrovel.Services.Log`, `ZalroZo.Haustechnik.SettingsService`, `ZalroZo.Service`, `ZalroZo.Haustechnik.Rohrnetz.Utility`, and both `GebäudeModel` and `GebaudeModel`. The two Gebäude spellings look like leftovers. Several of these namespaces probably no longer exist or are moving elsewhere in the project, which turns dead imports into build errors. The other Rohrnetz files are getting the same cleanup, so I'm handling this one alongside them.

I'm only dropping directives in this file and keeping the ones the code still needs, such as `Teigha.Runtime`, `Teigha.Colors`, `ZalroZo.EntityModel`, the GewerkModel namespaces and `LayerModel`. There's no code change here, so no behaviour changes. Before I'm done I still need to check that no type in the body, such as a logger or a settings class, silently resolves through one of the removed namespaces. A clean build is the real check. A unit test adds nothing for a change like this.